The stock movement code does not agree on the names of the movement-type values. The dialog view model uses Entry and Exit, while other stock screens use Input, Output or Adjust. It should build again, using the enum's In, Out and Adjustment names consistently everywhere.

In StockMovementDialogViewModel, the movementType field starts as StockMovementType.Entry. The title switch maps Entry to "Stock_Movement_TitleIn" and Exit to "Stock_Movement_TitleOut", and any other value falls through to "Stock_Movement_TitleAdjust". The other stock code and the new server tests use StockMovementType.In, Out and Adjustment. StockItemDialogViewModel already requests Adjustment but still uses Input and Output. StockMovementRow compares against Out and Adjust. So the enum is probably In/Out/Adjustment, and Entry, Exit, Input, Output and Adjust are stale names that no longer compile.

I rename the references rather than adding aliases to the enum, because aliases would keep two spellings alive. Here that means the default becomes In, and the switch arms become In and Out, with the discard arm still covering adjustment. The same sweep fixes StockMovementRow's Adjust and the Input/Output pair in StockItemDialogViewModel. A test should check that the dialog defaults to In, shows the In and Out titles for those values, and shows the adjust title for Adjustment.